StageData compares board cells against bare numbers: 1, 8, 9, 14, 15, 16, 18 to 21, and 3 to 7. Named constants already appear beside them in the same tests and transition chains, so the code is hard to read and easy to get wrong. In GetChainedTarget the same 659 is compared five times in a row. That looks like a copy slip, and cells with the other chain-on-cube codes are probably never counted. I want these checks to read in terms of the board codes they mean, with the same results as today except for that chain count.

The transition chain near the top of StageData already mixes named codes with bare ones. BACKGROUND_MUSHROOM_2_MUD_3 leads to BACKGROUND_MUSHROOM_3_MUD_4, but further on 21 leads to BACKGROUND_BLANK_TRAPPED_INMUD_FRUIT, which leads to 15, then to BACKGROUND_FRUIT_ENEMY_1, then 16, 19 and 9. The second branch has the same mix with 14, 20 and 18. The counting methods do the same thing. The target loop that copies _data into targetData, and GetMushroomTarget, test for 1, 8 and 9 next to BACKGROUND_MUSHROOM_3 through 5 and BACKGROUND_SUN. A reader has to know by heart that 8 and 9 are the first two mushrooms and 1 is the wall.

I plan to replace each literal with the constant for that code: BACKGROUND_WALL, BACKGROUND_MUSHROOM_1 and _2, BACKGROUND_MUD_1 through _4, and BACKGROUND_BLANK_NO_CUBE_MUD_1 through _3. For all of these except the chain count, the refactor only holds if each constant has exactly the value it replaces. I need to check every one against its declaration before changing anything. One wrong value would silently reroute the transition chain or change a stage's target count.

GetChainedTarget is the one place where behaviour actually changes. Today it counts a cell when _data is 3 through 7, or 659, or when _dataChain is 3 through 7. The 659 test appears five times, which only makes sense if five different codes were intended. Those are probably the CUBE6_CHAIN_1 through _5 codes, matching CHAIN_1 through _5. I will test for the five CUBE6_CHAIN constants and write 3 through 7 as BACKGROUND_CHAIN_1 through _5 on both layers. I will also update the summary comment, which talks about "a board code or chain layer value of 3-7", so it names the codes. A stage that places CUBE6 chain cells will now get a higher chained target. That is the intended fix, but it may change the goals of existing levels, so the level data that uses those codes still needs a look.

The same numbers mean different things on different layers, so I will not rewrite blindly. In the mud count in the other part of StageData, 18 to 21 on _data and on _dataMud are mud codes and become BACKGROUND_MUD_1 through _4. The _dataPao count uses the same 18 to 21, but on that layer the values are frame codes, so they become FRAME_PAO_1 through FRAME_PAO_4. If I used the mud constants there, it would compile and count the same today, but it would say the wrong thing to the next reader. The range tests also still assume each group of constants is numbered with no gaps. The existing comments already say that, and I am keeping those comments.

The rest of that file gets the same treatment so the two halves of the partial class stay consistent. The wall and mushroom test in the loop over nine columns, and GetToppestRow's check against 1 and its comment, become BACKGROUND_WALL. I will not change loop bounds such as the fixed 9 or the engine's column count. That is a separate concern, and mixing it in would blur what this refactor does.

A test should walk each transition entry point through the chain and pin that the order of returned codes is unchanged. It should check that the mushroom and mud counts give the same totals on a grid that uses every code involved. It should also place each CUBE6_CHAIN code on the board and confirm GetChainedTarget counts each one once, while a cell that matches both a _data chain code and a _dataChain value is still counted only once by that first test.